The voucher dialogs (the copy dialog and the new/edit dialog) each build the same frame by hand. That frame is a fixed-size dialog centred on its parent, with no minimise or maximise box, a 110×40 confirming button, and an "Abbrechen" button beside it that just closes the window. Each dialog also has its own Dispose boilerplate. Because this setup is duplicated, the two dialogs can drift apart whenever one is adjusted. The frame should be defined once and shared by both dialogs. Their look and behaviour must stay exactly as they are now: same size, title, button placement and tab order.

Right now formKAGSSQLkopieren derives straight from Form. Its InitializeComponent sets up lblNrAlt, xtbNrNeu and btnOK, then btnAbbrechen at (232, 76), 110×40, with TabIndex 3. It also sets ClientSize to 354×128, FixedDialog, no maximise or minimise box, CenterParent, the name "formKAGSSQLkopieren" and the title "Gutschein kopieren". It has its own btnAbbrechen_Click that closes the form, plus a Dispose override for an IContainer components field that is always null. formKAGSSQLneu repeats the same pattern with btnSpeichern and btnAbbrechen at 272, a ClientSize of 464×324 and the title "Gutschein". Nothing differs between the two frames except the confirm button, the name, the title and the size.

I'll add a base class, formKAGSSQLdialog, that derives from Form. It gets a protected btnAbbrechen and a method, Rahmen_anlegen(confirm button, name, title, size), which each dialog calls at the end of InitializeComponent. The method gives the confirm button its 110×40 size and places Abbrechen 116 to the right of it on the same Top. Abbrechen's TabIndex is the confirm button's TabIndex plus one. The method then adds both buttons to Controls and applies the dialog properties. I considered hard-coding Abbrechen's position in the base class, but the two dialogs have different geometry, so I derive it from the confirm button instead. In the copy dialog that gives 116+116=232, with TabIndex 3; in the neu dialog it gives 226+116=342, with TabIndex 18. Both match the current values. The Dispose override and the components field can go, because components was never assigned and Form's own Dispose is enough.

One edge case is ordering. The confirm button has to have its Location and TabIndex set before Rahmen_anlegen runs, otherwise Abbrechen ends up in the wrong place. The buttons are now added to Controls after the other fields, which is the same order as before. Keeping AcceptButton = btnOK in the copy dialog still works, because btnOK is the same instance. The neu dialog doesn't set AcceptButton, and I leave that as it is. The parameter called Name shadows Form.Name, but the method assigns this.Name explicitly, so that is fine. Both subclasses also need the System.ComponentModel using dropped, and their own Abbrechen field, handler and Dispose removed.

A test should open each dialog and check the following: ClientSize, Text, Name, FixedDialog and CenterParent; the confirm and Abbrechen buttons are both 110×40, Abbrechen sits 116 pixels right of the confirm button with TabIndex one higher; and clicking Abbrechen closes the dialog. For the neu dialog, the test should also confirm that sNr stays empty after cancelling.